In the registration flow, advancing past the last view of the shorter re-registration or reset lists moves the view index beyond the end of that list. Also, ReOpenFromLegacy is never cleared when a re-registration response is not a legacy PC-POS one. Both should track the active flow correctly.

SendNextView checks currentViewIndex + 1 against RegisterViewList.Length no matter which list viewList currently points to. The existing comment says that list has 7 views and the index stops at 6. When viewList is RegisterAgainViewList or the reset list, which are shorter, the index can go past their end. Indexing viewList with it would then probably fail or show the wrong view. The fix is to bound against viewList.Length, so the index stays on the last view of whichever list is active. I'll replace the stale comment with one that describes the new rule.

In the re-registration branch, ReOpenFromLegacy is only set to true when res.legacyPcpos is set, and never reset. A previous legacy response can therefore leak into a later non-legacy one. Assigning it straight from res.legacyPcpos fixes that.

Tests should do two things. First, step through each list past its end and check the index stays at that list's length minus one. Second, check that a non-legacy response after a legacy one leaves ReOpenFromLegacy false.